The SDK manager no longer builds with the compiler and language level the product has to ship with: wherever it reports a connection-state change to module instances, it reads the protocol name through a null-conditional access on the communication module's XML converter, and that syntax is rejected. The affected paths are bus-access transitions, the fallback to idle or waiting-for-online, and module init jobs, and the same pattern exists in at least one other file. These paths must compile again under that toolchain and keep passing the converter's protocol name to every instance, exactly as they do now.

Every place in this class that pushes a connection state to a module instance does the same thing. It calls UpdateConnectionStatus with _DTMModule.CommModule.XMLConverter?.SDKProtocolName and one value of enumSDKConnectionState. This happens when the DTM enters SLAVE_BUS_ACCESS (DeviceDriver goes online). It happens when it drops from SLAVE_BUS_ACCESS to IDLE_BUT_NOTIFY_OF_PRIMARY_LINE_ON (the other instances first, then DeviceDriver, all set to pending). It happens when it reaches WAITING_FOR_ONLINE (offline), in the later loop that puts the non-DeviceDriver instances online, and in the init-job path. That last one picks online or offline from _DTMModule.CurrentState. Another file uses the same expression when it initialises the device driver module.

The problem is the `?.` operator itself. The toolchain we have to build with does not accept null-conditional access, so these lines stop compilation. Nothing about the state logic is wrong. The fix is purely about how the protocol name is read.

I could keep the exact current meaning with a spelled-out check, either a conditional expression or a local that is null when XMLConverter is null. I'm choosing plain member access instead, XMLConverter.SDKProtocolName. My reasoning is that every one of these calls happens after the communication module is set up and a connection state is being reported. Handing instances a null protocol name at that point would probably just move the failure somewhere less obvious. A direct access fails right where the converter is missing. It also keeps the many call sites short and the same as each other, and I'm not adding a helper just for one property read.

That choice is only sound if XMLConverter really is always assigned before any of these paths can run. I still need to confirm where CommModule creates or sets the converter. I also need to check whether a state notification can arrive before it exists or after it is released, for example during an early WAITING_FOR_ONLINE transition or while an init job is being processed during shutdown. If any of those can happen with a null converter, the method that sets the state has to guard it explicitly rather than go back to `?.`. I'll also check whether UpdateConnectionStatus treats a null protocol name specially. If it does, that handling becomes unreachable from these callers.

The other file with the same expression has to change the same way, or the build still fails. I'll search the whole solution for any remaining `?.` and for other C# 6 features, such as string interpolation or nameof, that the same toolchain would reject. There may be more of them than this one property read. Everything else stays as it is: the state checks, the DeviceDriver special-casing, and the order in which instances are updated.

For tests, the first thing to pin down is that the project builds with the required language level. After that, a test should drive the DTM through each transition: into SLAVE_BUS_ACCESS, from there back to IDLE_BUT_NOTIFY_OF_PRIMARY_LINE_ON, and into WAITING_FOR_ONLINE. It should assert that each instance gets the expected enumSDKConnectionState together with the converter's actual SDKProtocolName, with DeviceDriver updated after the other instances where the code orders it that way. A separate case should cover an init job in both the bus-access and non-bus-access states. One more test should cover a missing converter on purpose, so that whatever behaviour we settle on is written down and not accidental.